The branch entity (the one that already exposes ListasPrecios, Depositos and POSs) has no way to reach its cash registers or its fixed and variable employee assignments from the branch side. Each of those entities points back to its branch, but a loaded branch cannot list them. They also do not serialize with the branch over the service boundary, and their additions and removals are not recorded by the change tracker. I want branches to expose these three child collections, with the same tracking, serialization and reset behaviour as the existing ones. Client code can then load, edit and save them through the branch.

Right now the branch entity in MileLio.Entities is a self-tracking entity. It has several TrackableCollection navigation properties: ListasPrecios, Depositos and POSs. Each one is lazily created in its getter, wired to a Fixup handler through CollectionChanged, and marked [DataMember] so it travels with the entity. The Caja, SucursalEmpleadosFijos and SucursalEmpleadosVar entities each have a Sucursal reference back to the branch, and the fixup handlers I plan to write will set it. The inverse side is missing, though. A branch cannot enumerate its cajas or employee assignments, and the change tracker never records those relationships from the branch side.

The cleanest fix is to do exactly what the other collections in this class already do, rather than inventing a helper or a generic base. The same shape is going into other entities right now: ProductosEmpresa on the product, PromocionesAplicadas on the invoice, ReimpresionesDocumentos on the document. Staying on the identical pattern keeps the entities consistent and predictable. Factoring the repetition into a shared method would be tidier, but it would make this class unlike every other entity in the namespace.

For each of Cajas, EmpleadosFijos and EmpleadosVar I need three things. The first is a backing field and a property whose getter creates the collection and subscribes the handler. The setter swaps the handler between the old and new instances. It throws InvalidOperationException when change tracking is on and ManualPropertySet is off. It raises OnNavigationPropertyChanged unless ManualPropertySet is set. The second is a Fixup method that does nothing while IsDeserializing. For new items it assigns item.Sucursal = this. If tracking is enabled, it starts tracking on the child when needed and calls RecordAdditionToCollectionProperties with the property name. For old items it clears Sucursal only if the item still references this branch, then records the removal. The third is a line for each collection in the ClearNavigationProperties-style method alongside the existing Clear calls, so resetting a branch also detaches these children.

The property name strings passed to OnNavigationPropertyChanged and the Record* calls must match the property names exactly. The tracker keys on them, and a typo would silently misfile changes. The ReferenceEquals guard on removal matters too: if a child has already been moved to another branch, clearing it from this collection must not null out its new parent. Skipping work during deserialization avoids fixup running against half-built graphs. The lazy getter means a deserialized branch with no data for a collection still returns an empty one rather than null.

Other pieces probably need a look. The context or model mapping has to know these navigation properties exist. Each child entity's Sucursal setter probably fixes up the inverse collection by name, so the names chosen here need to line up with whatever those setters expect. Any known-type or service contract listings may also need the child types, if they are not already there.

A test should check a few things. Adding a Caja to a tracked branch sets its Sucursal and starts tracking on it. The tracker records the addition under "Cajas", and removal clears the back-reference and records the removal. A child reassigned elsewhere keeps its new Sucursal when removed from the old collection. Assigning a new collection while tracking is enabled throws. Clearing navigation properties empties all three collections. Repeat for EmpleadosFijos and EmpleadosVar.